A drawing's custom colour and custom Z in the scene viewer ignore what is stored in the layer tables of the view's style settings. If those tables are edited, the drawing still reports its own earlier values, and for Z the stored value is even overwritten when read. The drawing should report the colour and Z held in its visual settings whenever it has them, so the style stays the one source of truth.

Right now the `CustomColor` getter only touches the settings when `VisualSettings` is null, where it calls `SetVisualSettings`, which makes little sense. Whenever settings do exist, it returns `m_customColor` and never looks at them. `CustomZValue` does read from the settings, but first it writes `m_customZValue` into them through `SetVisualSettings`. So any Z placed directly in the layer tables is replaced by the field on every read. Both getters treat the backing field as the truth, yet the setter comment says the field and every layer table get the same value. The settings are the shared state, so reads should come from them. The fix is to have each getter return `GetVisualSettings` for its key when `VisualSettings` is non-null, and fall back to the field only when it is null. I considered keeping the write-then-read pattern and syncing more carefully, but a getter that writes is the bug itself.

One edge case: the casts to `Color` and `double` assume the layer tables already hold those keys. They probably get seeded when the drawing is read, but that still needs a look. The test writes red and 7.0 into every table in `VisualSettings.PropertyValues` directly, bypassing the setters, and checks that both properties return those values. Because every table is written, the test does not depend on which table `GetVisualSettings` reads.